Calling ToString on a calibration results object throws when its standard-deviation or accuracy array has not been set, for example when calibration fails or returns partial data. Logging these results should always work, showing empty brackets for any missing values instead of crashing.

The ToString override on the calibration results formats stdDev and accuracy by calling Select on each array, converting every value with SEWrapper.DataCulture, and joining them with commas. If either field is null, Select throws an ArgumentNullException. That is most likely when a calibration produces no data, so the string meant for logging and diagnostics fails in exactly the cases where it matters most. I want the method to tolerate a null in either field without changing how non-null arrays are formatted.

Rather than adding if/else branches or defaulting the fields when the object is built (which would touch other code I would still need to check), I plan to use a null-conditional Select and fall back to Enumerable.Empty<string>() so that string.Join yields an empty string. The output then keeps its bracket layout, such as "StdDev:[]". A test should cover both fields null, one field null, and the normal case, where the output must stay unchanged.